The PMU table definitions disagree on how they name the framework's table states and column data types. The week profile table uses one spelling, and the special day, season profile, switching point and rate label tables each use another. Because the definitions don't use one consistent vocabulary, they probably don't all line up with the framework's real enums. I want every table definition, including the week profile's version-2 upgrade step, to use the framework's canonical table state and data type names. Then the tables build and create or upgrade their schema the same way, and a fresh database and an upgraded one end up with the same columns.

Right now the EDWeekProfile constructor passes ENDBTableState.Normal to the base. It declares its integer columns as ENDBDataType.Int and its two name columns as ENDBDataType.NVarChar, with lengths 16 and 50. Its UpgradeTo path, which runs when a version-1 database is brought up to version 2, calls AlterColumns on WEEK_NAME, again as NVarChar with length 16. After that it calls base.UpgradeTo. The comment there states the intent plainly: upgraded and new databases should end up with one column shape.

The sibling tables show the underlying problem. EDSpecialDay uses Exists, Int and NChar. EDSeasonProfile uses UseIDAndIndices, INTEGER and STRING. EDSwitchingPoint uses InProgress, UInteger and VarChar. EDRateLabelSSWG uses Persisted, Int and Char. These can't all be members of the same ENDBTableState and ENDBDataType enums, so most of them probably don't resolve against the framework at all. The set I'm standardising on is Created for the table state, Integer for signed integers, UInt for unsigned ones and Varchar for strings. I'm applying that set across every table so each definition reads the same way.

For EDWeekProfile this means the state becomes Created. Every Int column becomes Integer: the ID, page, contract and week number, and the seven DAY_OF_WEEK columns. WEEK_NAME and USER_WEEK_NAME become Varchar, keeping lengths 16 and 50. The primary key flag stays on WEEK_PROFILE_ID, and the version stays at 2. I could leave the week profile's NVarChar alone and only rename the state, but then it would be the one table still using a different string type. Its WEEK_NAME column would also diverge from the WEEK_NAME column in the season profile, which is also becoming Varchar of length 16 and which refers to the same names.

The upgrade step has to change in the same breath. If the constructor says Varchar(16) for WEEK_NAME while AlterColumns still says NVarChar(16), a database upgraded from version 1 would get a different column than one created fresh. That would break exactly the invariant the comment promises. So the AlterColumns definition has to mirror the constructor's WEEK_NAME definition exactly. The ordering stays as it is, with the column change first and base.UpgradeTo afterwards.

One edge case needs a look. Moving from NVarChar to Varchar may matter on the backend if user-entered week names, USER_WEEK_NAME in particular, can hold non-ASCII characters. I need to check how the framework maps Varchar on the databases we target before relying on it. The other tables also need their remaining state and type names aligned, since they are part of the same cleanup and won't build or behave consistently otherwise. The files not touched here should be checked for the same stray spellings.

A test should construct EDWeekProfile and assert several things: the table state is Created, the version is 2, and there are thirteen columns. WEEK_PROFILE_ID should be the key, the integer columns should be Integer, and WEEK_NAME and USER_WEEK_NAME should be Varchar with lengths 16 and 50. It should also run UpgradeTo with pVersion 2 against a version-1 database and check that WEEK_NAME ends up with the same type and length as a freshly created table. It should confirm that the base upgrade still runs after the alter.